The MaxBy/MinBy-style helpers in LinqEx go wrong whenever a source element is null or equals default. A later element can replace an earlier, better one. Over value types, the first element is compared against a default key it never produced. The result should come from comparing the selector keys of the actual elements only.

Both helpers use savedItem == null as their "nothing chosen yet" test. That breaks in two ways. If the sequence holds a null element and it gets saved, the very next element passes the null test and overwrites it no matter how its key compares. For a non-nullable TSource such as int, savedItem is never null, so the first element is compared against default(TCompare). With keys that are all negative, for example, maxValue stays at its default and the real maximum is never recorded.

I'll track the first iteration with a separate flag, isFirst, and clear it once the first item is taken. This way the decision never depends on whether the item itself is null. The empty-sequence behaviour is untouched. The comment about returning instead of throwing suggests it yields default. Tests should cover negative keys over value types, a null element that is also the true max or min, and an empty source.